The debug "Buy Boost Lvl" button on the boost board hardcodes 5 as the highest boost level. If the real maximum changes, this button can push the level past it or stop short of it. The button should follow the game's single defined boost-level maximum.

The "Buy Boost Lvl" button in BoostBoard's GUI checks whether the selected profile's HumanCharacter has a BoostLevel below 5. If it does, it increments BoostLevel and calls UpdateBoostBoardLevel. The comment explains that 5 matches the number of lock planes that can be unlocked. That ties the cap to a magic number living in UI code rather than to the boost data itself. I'll compare against BoostItemData.MAX_BOOST_LEVEL instead, so the button and the rest of the boost logic share one definition.

Because no other code file changes, that constant probably already exists on BoostItemData. I still need to check that it is 5 and that it means the highest reachable level. If it does, the strict less-than check keeps the behaviour exactly as it is now. I should also look for other literal 5s used as the boost cap and for whether the lock-plane count follows the same constant. A test should confirm that repeated presses stop at the constant's value and never go past it.